Several identifiers in the recorder form are misspelled: the recorder field is m_recoder, the list refresh is RefershRecordList, the import button is btnInport, and the sampling controls say "Simple" instead of "Sample". Correct these spellings so the code reads clearly and is easy to search. Behaviour must not change.

In this handler, the device-connected branch calls RE1_Recorder.SetOutputDevice(m_recoder, device) and then RefershRecordList(). The disconnected branch calls SetOutputDevice(m_recoder, null). Both names are typos, and the same typos appear across the other partial-class files of the form. They are m_recoder in the sampling, record, save and load code, RefershRecordList after loading, saving and recording, ForamtRecordListItem, btnInport, and the cbSimple*/simpleDeviceType controls in the designer.

This is a pure rename, so every declaration and every use has to change together or the build breaks. The field lives in the designer partial, so its declaration and all native calls that pass m_recorder must move at once. The RefreshRecordList definition also needs renaming wherever it is declared. Designer event wiring such as the Click handler for btnImport probably needs updating, along with any resource keys or names tied to the renamed controls. Those still need a look. There is no new logic to test. The check is that the project compiles, and that connecting or disconnecting a device still sets the recorder output and refreshes the list.